When decoding downscaled bitmaps from a byte array or a stream, the preferred ARGB_8888 configuration never reaches the second decode pass, so the final scaled image may come out in a lower-quality format. The scaled decode should honour ARGB_8888.

Both image-loading paths decode in two passes. The first uses an options object, o1, and the resulting scale then goes into a fresh BitmapFactory.Options, o2, whose InSampleSize is set before the real decode. The line meant to request Bitmap.Config.Argb8888 assigns to o1 instead of o2. That is a copy-paste slip, and it appears in both the DecodeByteArray path and the DecodeStream path. So o2 is handed to the decoder without the config, and the decoder picks its default format. Writing to o1 at that point has no effect, because o1 is not used again for the returned bitmap.

The fix is to set InPreferredConfig on o2 in both places. I'm leaving o1 alone, since the first pass probably only measures bounds. A test should decode a sample image through each method and assert that the returned bitmap's config is Argb8888 and that its size reflects the chosen sample size.